When a DTC's read status changes to active (status 1), the exclamation icon from an earlier status can stay on screen beside the active icon. Since each status is supposed to replace the previous one, the active case should hide that icon so the two never appear together.

Right now the handler branches on e.Value. Each branch is meant to rewrite the labels and icons it uses, so a later status replaces an earlier one. The status 1 branch makes _activeReadStatusDTC visible. It sets Col2Row1Label to the ActiveDTC resource text and clears Col2Row3Label. It never touches _exclamation, and the comment above it says so on purpose. If another status showed the exclamation icon first, moving to active leaves it showing, and the display contradicts itself.

The fix is narrow: set _exclamation to Hidden in that branch and update the comment. I'm using Hidden rather than Collapsed, probably so the layout doesn't shift. The gray foreground is still left as it is. I haven't looked at whether it causes problems too, so that needs a separate check. A test should show the exclamation icon through some other status, then send status 1. It should confirm the exclamation is hidden and the active icon and text are showing.